In the CAN wizard's PDO configuration, a parameter that would fill a PDO exactly to its maximum byte count is refused. For example, a 4-byte parameter can't be added to a PDO with 4 of 8 bytes used. Users lose usable mapping space. Exactly full PDOs should be accepted.

The check sets succeed only when pdo and parameter are both non-null. It then compares pdo.UsedNumberOfBytes plus parameter.SizeInBytes against pdo.MaxNumberOfBytes with a strict less-than. The result is that the last byte of every PDO can never be filled. The comment even documents 4 plus 4 against 8 as refused. That is an off-by-one error: a PDO holding exactly MaxNumberOfBytes is valid. I change the comparison to less-than-or-equal and rewrite the comment so its example now gives true.

The null guard stays as it is, so a missing pdo or parameter still yields false. Other places that check remaining capacity, such as UI enabling or validation, probably need a look so they agree on the same bound. A test should pin the boundary at exactly the maximum (true), one byte over (false), well under (true), and null inputs (false).